When I resize a box with the aspect ratio locked and drag a north-west handle, the box grows away from the opposite corner instead of keeping it fixed, so the shape slides across the canvas. Locked-aspect resizes from the west or north sides should keep the far corner anchored, as the south-east handle already does.

In HitTest, the keep-aspect branch takes the resized box nb and picks the larger side against the base aspect b.W / b.H. It then always rebuilds the box at nb.X and nb.Y. That is right for the south-east handle, where the top-left corner is the anchor. For NW it is wrong: dragging the 200x100 box by 50,10 gives 150x90 at 50,10, which widens to 180 but stays at x 50, so the right edge moves to 230. The right and bottom edges should stay put. I will place X at nb.Right - w for NW, SW and W, and Y at nb.Bottom - w / ar for NW, NE and N. Nudging the origin afterwards would also work, but choosing the anchor per handle keeps the rule clear.

The minimum-size clamp still runs after this and needs no change. I will add a NW case to Drag_resizes_or_moves_the_box. Dragging by 50,10 with aspect kept should give 20,10,180,90. That pins the far corner at 200,100 and keeps the 2:1 ratio.